On the teams store screen, when I switch to a page that does not contain my selected character's team, the unlock panel stays open, still showing whatever it showed before. Nothing on that page is selected, so the panel should be hidden instead of left stale.

At page build time, TeamsScreen clears selectedTeam to null. It sets it again only if the selected character's team, found through CharacterManager's TeamForCharID, is on the current page. UpdateButtonsUI then returns early when selectedTeam is null and never touches UnlockScreen. So the panel keeps whatever state it had from the previous page. The comment above the reset even describes this as leaving the unlock panel as it was. That is the bug: the panel can describe a team that is not on screen.

The smallest fix is to call UnlockScreen.i.Hide() in that null branch before returning, and to update the comment to match. I keep the early return, because the rest of UpdateButtonsUI probably assumes a non-null team. I should check that Hide is harmless when the panel is already hidden, and that nothing else reopens it right after for the same page. A test should switch to a page without the selected team and check that the panel is hidden. It should also switch back and check that the panel shows again.